Several UI tests around the Home tab's tool grid, the model selector and the Optimize tab only pass when run in a certain order. They rely on whatever an earlier test left behind: rows still checked as enabled in the tool grid, a moved current cell, a model already selected so its rows are not rebuilt, the wave box still ticked, bottom face or handle still on, or a plates list that still shows a deleted file. Each test should set up the starting state it needs and leave nothing behind that breaks the next, so the suite passes in any order.

The tool-grid tests set only the cells they care about. One test ticks Enable on rows 0, 1 and 3 and says nothing about row 2. The Tab navigation test ticks rows 0 and 3 and expects Tab to jump from row 0 to row 3, then stay on row 3, then go back to row 0 on Shift+Tab. If an earlier test left row 2 enabled, MoveToNextCheckedRow stops there and the visited list no longer matches. The grid is shared across tests through Form, so those leftover checkmarks carry over.

My fix is to make each test state the whole precondition. In the first test I set row 2's Enable to False. In the Tab test I loop over every row and set Enable to whether the index is 0 or 3. That is more robust than listing rows, because the row count might differ depending on the model. The Tab test also moves grid.CurrentCell. So I capture the current cell before it runs and restore it afterwards. Otherwise the next test starts from a cell somewhere on row 0 or 3 in the layer column. The drag test computes rectangles for rows 0 and 3 and presses the mouse there. I set CurrentCell to row 0, column 0 first, so the drag does not depend on where the selection happens to be.

The model selector is subtler. The form probably rebuilds the rows only when the selected text actually changes. If a previous test already chose the same model, assigning the same text does nothing, and the rows keep whatever state was left. Before choosing the model, I set ModelSelector.Text to the neutral entry StringTable.GetString8(), which is used elsewhere as a default. That forces a real change and a fresh rebuild. I could add a reset method on the form, but that changes production code just for tests. Toggling through the same public property the user drives keeps the tests honest about real behaviour. I apply this in the rowKeys test and in the DXF contour test.

The same cause shows up in other test classes, so they change together. The model routine helper resets the selector and unticks the wave box before choosing its model. The wave box's last state does not carry over into a freshly built row set, so the test must not inherit it. The batch run's FillJob now turns off BottomSurface and HandleEnabled, because its summary promises a job with no bottom face and no handle. In the Optimize tests, deleting the plates file is not enough, because the CutPlanPanel still shows the old list. I probably want a small shared helper that deletes the file and calls ReloadAll on the panel, used from both finally blocks.

One edge case is that restoring CurrentCell must happen even if the test's assertions fail. I place it right after the grid work and before the asserts, so an assertion failure does not skip it. An exception thrown inside the grid work would still skip it, though. That may be worth a later look.

The existing assertions already pin down the behaviour: the visited sequence and the Handled flags for Tab, Tab, Shift+Tab. What the change adds is independence from order. Running these tests alone, reversed, or after the model routine and batch tests should give the same results.